Two test files each carry their own copy of the query that builds this machine's expected IPv4 list: non-loopback addresses on interfaces that are not down. The copies can drift apart. Both tests should compute that expectation once, from a single shared definition.

Today the MgntW32.GetAllIPv4 test and the main-window CboIPv4 test each query NetworkInterface.GetAllNetworkInterfaces. Each skips interfaces whose OperationalStatus is Down and keeps InterNetwork unicast addresses other than 127.0.0.1. The route test also needs the owning interface, for its IPv4 index, name and metric from /proc/net/route. So a shared helper that returns only addresses is not enough. I'll add a static Machine class to the shared test helpers, next to Db. Its IPv4() method yields (Interface, Address) tuples, so each caller keeps its own projection.

The filter has to stay exactly as it is. The status check is "!= Down", not "== Up", and loopback is excluded by its string form. Both test files then drop their System.Net.NetworkInformation and System.Net.Sockets usings, and the helper file gains the NetworkInformation one. The tests' assertions stay the same. The tests should still pass with identical ordered comparisons.